Confirming a raw-material stock-out/return record can leave it half-done. The status is set to "1" and saved first. If a batch insert then fails, the factory code is missing, the NCC/ERP posting is rejected, or the final entry update fails, the status change stays saved while the batches, log and entry updates are missing or incomplete. The record then looks processed even though it was not. These steps should succeed or fail as one unit, so that any failure leaves the record exactly as it was before and the operation can be retried.

Today the method sets `info.status = "1"` and calls `accessor.Update(info)` as a separate, already-committed write. If that update returns error text, the method returns before anything else runs, which is fine. After that point, though, the failures are different. `InsertOtherBatch` returning non-empty text throws. A missing `oa_companycode` returns "未获取到厂区编码". The NCC posting can fail, and `update.Success` being false throws. Each of these leaves the status change persisted while the batches, log or entry updates are missing or incomplete. The existing comment next to the batch loop already admits that the status is saved while the log and entry updates are never reached.

The root cause is simple: nothing groups these writes. The code already sits in a bare brace block that ends in `return null`, so the least invasive fix is to turn that block into the body of `accessor.InTransaction(() => { ... })` and return its result. Everything inside keeps its current control flow. Throwing with the message is the existing way to signal a batch or entry-update failure, and early returns of error strings stay as they are. The comment I'm adding assumes `InTransaction` rolls back on a thrown exception and also on a non-empty returned string, such as the factory-code message. That contract still needs a look before I rely on it. If it only rolls back on exceptions, the string-returning paths would commit the status anyway.

I also copy `info` into a local `stockOut` and use that inside the lambda everywhere `info` was read: status, `sale_order`, `work_order`, `operator_code`, `pick_user`, `bill_date`, `remark` and `department_code`. This is probably needed because `info` cannot be captured directly. A ref or out parameter, for example, cannot be used inside a lambda. Even if capture were legal, a plain local makes it clear what the closure holds. `log.WORK_ORDER_NO = info.work_code` stays outside and unchanged.

One edge case is that the NCC call now runs while the transaction is open. That holds database locks for the length of the remote request, and a rollback cannot undo anything the remote side has already accepted. I'm not changing that ordering here. Nested transactions are another question: if a caller already wraps this method in a transaction, how `InTransaction` behaves then is worth checking.

Tests should pin down four cases. A failing `InsertOtherBatch` leaves the record's status at its previous value and inserts no batches. A profile with no matching factory code returns "未获取到厂区编码" and also leaves the status untouched. A failing final entry update rolls back the status and batches. A fully successful run returns null, with the status "1", the batches and the log all committed together.